Calling ToString, Equals or GetHashCode on the JSON-wrapper policy object, or reading MatchStrategy or Phase through the base type, throws NotSupportedException. Logging, comparing or hashing these wrappers should work. Only direct access through the wrapper type should be rejected.

Right now the wrapper declares MatchStrategy and Phase as overrides whose getters and setters throw NotSupportedException. Because they are virtual overrides, every access dispatches to the throwing versions. That includes access through a base-typed reference and the base class's own ToString, Equals and GetHashCode, which probably read these properties. The doc comment says this is deliberate. In practice it means the wrapper cannot be logged, put in a dictionary or compared without blowing up.

I am switching both properties from override to new, so they hide the base members instead. Code typed as the wrapper still gets the exception. Base-typed access and the base class's own members reach the base storage and behave normally. The doc comment above them still claims they are overridden, not hidden, so it needs rewording. I also need to check whether the base properties must stay virtual or can drop that now. Any other overridden members in this wrapper probably need the same treatment. A test should pin down that ToString, Equals and GetHashCode succeed on a wrapper instance, that MatchStrategy and Phase read through the base type do not throw, and that accessing them through the wrapper type still throws NotSupportedException.